Status reports and deliver messages get the first-octet flags wrong. The "more messages to send" flag reads backwards: in GSM 03.40 bit 2 set means no more messages are waiting. The status report qualifier and status report indication are read from and written to bit 4 when they live in bit 5. When parsing the optional fields of a status report, user data is dropped unless a coding scheme is also present, and UCS-2 user data is sized as twice its length. The flags and text from real network PDUs should come out right, and should encode back to the same bytes.

Right now setMoreMessagesToSend(true) sets 0x04 in messageHeader, and getMoreMessagesToSend reports true when that bit is set. The spec gives TP-MMS the opposite sense: the bit is set when no more messages are waiting. So a PDU whose first octet has bit 2 set, which is common, reports that more messages are coming. The status report qualifier has a similar problem. It uses mask 0x10, but TP-SRQ is bit 5, mask 0x20. Bit 4 is unused in a status report, so the qualifier we report has nothing to do with what the network sent.

For MMS I will invert the logic but keep the public meaning of the accessors. The caller still asks "are more messages coming?", so setMoreMessagesToSend(false) sets 0x04 and getMoreMessagesToSend returns true when the bit is clear. The other choice would be to rename the accessors to mirror the raw bit. That would break callers and push the spec's odd polarity onto them. For SRQ I change 0x10 to 0x20 in the setter, the clearing mask and the getter. The deliver class has the same mistakes in its constructor and in its MMS and status report indication accessors. TP-SRI is also bit 5 there. It needs the same fix, including the clearing mask, which should clear bit 5 instead of bit 4. Otherwise encoding and decoding would disagree between the two message types.

The parsing of the optional parameters after TP-Status is the second problem. User data is only read inside the block guarded by the DCS bit of TPParameterIndicator, so a report with the user data length bit but no DCS bit silently loses its text. The spec lets each field be present on its own. A missing DCS means the default 7-bit alphabet. I will close the DCS block before the user data block so each bit stands alone. TPDataCodingScheme then stays at its default, probably 0, which the existing switch already maps to 7-bit packing. For UCS-2 the code currently allocates TPUserDataLength shifted left by one. In 03.40, however, TP-UDL counts octets for any alphabet other than the default one, so the allocation must equal the length, the same as the 8-bit case. With the current sizing, checkAvailable would report a short buffer on a valid PDU.

Edge cases: with the coding scheme absent but user data present, the 7-bit sizing formula applies. Five septets give five bytes, and the existing example of ten septets giving nine bytes still holds. The default branch still rejects the reserved value 0x0C. A report with no optional fields at all still skips the whole section. The encoder that writes these fields back probably needs a look too. It should emit TP-UDL and the data whenever that indicator bit is set, even without a DCS, so that round-tripping gives identical bytes.

Tests should cover the following. A status report with first octet 0x26 should decode with getStatusReportQualifier true and getMoreMessagesToSend false. The report should be parsed three ways: with all three optional fields, with only user data in the default alphabet, and with UCS-2 user data whose length counts octets. In each case the text should be decoded and the PDU should re-encode byte for byte.

For the deliver side, a decoded deliver with header 0x04 should report no more messages. A deliver built with status report indication and more messages false should encode its first octet as 0x24. Clearing both flags afterwards should give a first octet of zero.